In the static mini-games (penalty, corner kick, and the tutorial's shooting game), a shot dragged perfectly level or perfectly upright toward the goal breaks the ball's flight. The ball ends up at an infinite or NaN position instead of simply going out of play. The round never resolves properly, and in the tutorial the player cannot get back to a fresh attempt. Such a shot should count as a miss. The ball should stop where it leaves the field, the game should finish as not a goal, and the tutorial round should start again.

When a shot misses the target, each static mini-game controller works out where the ball ends up. It projects the line from the ball's start to endPoint onto a fixed boundary. The penalty-style path projects onto _goalLineMaxY, and the corner-kick path onto the board's X line, _adBaner. The tutorial component does the same against _adBaner on the Y axis. Each projection is a linear interpolation that divides by the difference between endPoint and startPos along one axis. The existing comments already admit the flaw. When endPoint.y equals startPos.y, or endPoint.x equals startPos.x on the corner-kick path, the ratio becomes infinite or NaN. That value lands in pos, and the ball tween then runs toward garbage.

A line parallel to the boundary never crosses it, so the honest answer is that the ball stops where it left the field. fieldOutPos is already computed for exactly that point, so I will use it whenever the divisor would be zero. I considered nudging the divisor with an epsilon or clamping the result. Both would still send the ball to an arbitrary far point, and neither makes the path geometrically meaningful. An exact equality check is enough because only the exact zero is degenerate. Near-level shots still project to a large but finite point, which is the existing behaviour. The three call sites need the same guard, each on its own axis.

Tests should pin down the outcome rather than the maths. For the penalty, a drag of (100, 0) should finish with IsGoal false. For the corner kick, a drag of (0, 100) should do the same. In the tutorial, a level drag on _ball should end with TutorialCircle active again, showing that the round has restarted.